The code that restores a pack's saved puzzle settings is hard to read because of poor names. The local holding the savegame key prefix is called `durSaved`, which does not say what it holds. The keys are built from it in the form "s.s.<ID>.size", "s.s.<ID>.rotation" and "s.s.<ID>.pieceset". The load error handler takes a parameter called `line`, but callers pass the loading step counter, and the logged detail is described as a step. I want these names to match what they hold, with no change to saving, loading or error reporting.

When a saved game is being loaded, the current code builds a string made of "s.s.", the current pack item's ID and a trailing dot. It stores this in a local named `durSaved`. That prefix is then combined with "size", "rotation" and "pieceset" to read three values from `Globals.TheSavegame.save`. The size is stored as an index with a default of 2 and is passed to `SetPuzzleSizeIndex`. Rotation defaults to 0 and counts as on only when it equals 1. The piece set defaults to 0. The name `durSaved` gives no sign that it is a key prefix, so I rename it to `savePrefix`. The key strings and the defaults stay exactly as they are, so existing savegames are read the same way.

`HandleLoadException` takes an int named `line`, and it goes into the second slot of the formatted error detail. The summary comment already says this slot is the step, and the surrounding code keeps a `step` counter that it increments between operations. Naming the parameter `line` suggests a source line number, which would send anyone reading the error logs the wrong way. I rename it to `step`. I could instead add a new field or change the format text to say "step", but that would change the logged output, and that is not what I'm after here. Renaming the parameter is enough. The format string, the argument order and the texture-size fallback of -1 do not change.

In C#, a parameter name only matters to callers that use named arguments. If any caller passes `line:` by name, it would stop compiling, so I still need to check the call sites. They probably pass the value by position. Inside the method, the new parameter `step` hides any member with the same name. That is not a problem here, because the method only reads the argument it is given. In the loading block, the local `step` and the renamed prefix do not clash with each other.

This is a naming-only change, so there is no new behaviour to test. What a test or manual check should confirm is that nothing moved. Restoring a pack with saved size, rotation and piece-set values should give the same settings as before. A pack with no saved data should still fall back to size index 2, rotation off and piece set 0. A forced load failure should still log the same comma-separated fields in the same order.